UiController is full of bare literals: resource paths for the button, spin, lose, win and reel-stop sounds, the free-coins bonus tier count, the spin-counter wrap limit, and the minigame tier numbers it writes into saved preferences. These values are spread across the class, and some are only explained by nearby comments. Changing a sound path or a persisted threshold means hunting down every copy, and a missed copy would quietly split behaviour. I want each value to have one named, shared definition, with gameplay, saved data and loaded sounds staying exactly as they are now.

Right now UiController passes string paths straight into AddAudio. Start sets up buttonSource with "sounds/button" and reelSpinSource with "sounds/spin". The lose coroutine lazily creates loseSource from "sounds/lose". The pay-line setup builds winSource from "sounds/symbols/sprites_8". The reel-stop handler lazily creates stopSource from "sounds/reel_stop". Several numbers tied to persisted state are also inline: the free-coins index advances modulo 4, SpinCount resets to 0 once it passes 100000000, and the minigame branch raises NextMiniGame to 1, then to 2, and clamps anything above 2 back to 2.

None of this is a bug today. The cost is that the meaning lives in comments such as "mod 4" and "100,000,000", and the values are not tied to the SlotsPreferences fields they govern. FreeCoinsIndex, SpinCount and NextMiniGame are all stored in SlotsPreferences. Their bounds belong beside them, so that checkMiniGame, which per the comment uses NextMiniGame to pick a spin-count tier, and any other reader can share one definition. Otherwise each caller keeps its own copy of the same digit.

I plan to put the sound paths on GeneralData as SOUND_BUTTON, SOUND_SPIN, SOUND_LOSE, SOUND_WIN and SOUND_REEL_STOP, since they are asset locations and not preferences. The numeric bounds go on SlotsPreferences as FREE_COINS_TIERS, MAX_SPINS, MINIGAME_TIER2 and MINIGAME_TIER3. The code also suggests another route: expose the clips or paths as serialized inspector fields, like the existing winAudioClips. I am not taking it, because it would need scene and prefab edits and could leave a field empty at runtime. Plain constants keep the current load-by-path behaviour. I am also leaving the inline comments in place, so they still read correctly as documentation of the values.

The constants must equal the old literals exactly. FREE_COINS_TIERS must be 4, because the bonus is 250 times (index + 1), and any other value would change the 250/500/750/1000 cycle. MAX_SPINS must be 100000000, and the comparison stays strictly greater-than. MINIGAME_TIER2 and MINIGAME_TIER3 must be 1 and 2, because NextMiniGame is saved and existing player data already holds those numbers. The names are a little awkward, since TIER2 holds the value 1, but that mapping is what keeps saved data compatible. The three-way clamp keeps its shape: below TIER2 becomes TIER2, below TIER3 becomes TIER3, above TIER3 falls back to TIER3, and a value equal to TIER3 is left alone. The whole win path also needs a check that SOUND_WIN really is the "sounds/symbols/sprites_8" path, since the name hides that it is a symbol sprite sound.

The same cleanup reaches two other places. In SlotsPreferences, the reset of lastTime divides ticks by TimeSpan.TicksPerMillisecond instead of 10000, which is the same number. The icon-grid loop in dialogrequest uses NUM_OF_ICONS_PER_LINE in its modulo check instead of 8. That stays equivalent only if the constant is a multiple of 8, which the comment there implies and I will confirm. It is probably worth grepping for other copies of these paths and numbers, such as in checkMiniGame.

Behaviour should not change, so tests should pin the old values. Each sound constant should equal its former path and load a non-null clip. Starting from index 0, repeated free-coin grants should pay 250, 500, 750 and 1000 and then wrap to 250. SpinCount at the limit should survive one increment check only while it is at or below MAX_SPINS, and reset to 0 just past it. NextMiniGame should step 0→1→2, stay at 2, and an out-of-range 5 should clamp to 2.